The assignable-control scope ids on the SB_32_24 view models are short dotted strings such as "SB_32_24.AnalogueInput.OwnerName". They do not match the naming that identifies the device's parameters, and some use placeholder-like segments such as DeviceA and DeviceB. Every control's id should follow a single fully qualified, parameter-based scheme, so that controls map consistently onto parameters and don't drift from them.

Right now each view model decorates its properties with AssignableControl, passing a control name plus a scope id. The id is built from a loose prefix: "SB_32_24.AnalogueInput.…", "SB_32_24.DeviceA.…", "SB_32_24.DeviceB.…" and so on. DeviceA and DeviceB say nothing about the parameter category, and none of the prefixes line up with the parameter-id naming. I'll rewrite each id as the fully qualified parameter-id type path followed by the same suffix: "PRIRORA.SB_32_24.AnalogueInputParameterId.OwnerName", with DeviceA becoming DeviceParameterId and DeviceB becoming CompensatedDeviceParameterId. The first argument (the control name) stays the same, and so do the suffixes, including ".Switch" and the nudge segments, so ids stay distinct within each class.

This is a wide, mechanical edit. The analogue, compensated analogue, digital, device, gain and phantom-power view models all need the same treatment so that no old-style id is left over. GainLabel and LineGain both resolve to AnalogueInputParameterId.LineGain, which is the same sharing the old ids already had. Anything that looks these ids up by string, such as saved assignments or tests, probably needs checking too. A test should check that each decorated property's scope id starts with the expected qualified prefix and that ids are unique within a view model.